The trades import page accepts any uploaded file, or none at all, and failures are silent: if anything throws, the user sees nothing and the uploaded copies stay on disk, because cleanup only runs on the normal path. Messages returned by the import procedures are placed straight inside a JavaScript alert, so a message containing an apostrophe breaks the alert. The debug dump is always named after the Galaxy import, whichever procedure actually ran. The page should refuse non-CSV uploads with "Choose a CSV file.", report errors, always remove temporary files, and name dumps after the procedure that ran.

Today BtnSave_Click takes the extension of OFDSelectFile.FileName but never checks it. It saves the posted file to UploadPath, builds targetPath under the SaveCSVsql setting, picks a stored procedure into spName, and runs it. The two File.Delete calls sit inside the processing block, so they only run when execution reaches them. The catch block is empty, so any exception, whether from a missing file, a bad path or the database, leaves the user with no feedback and can leave both copies of the file behind.

I'll reject anything whose lowercased extension is not ".csv", before the file is saved, and show the alert "Choose a CSV file." When no file is posted, FileName is empty, so Path.GetExtension returns an empty string and the same branch handles that case with no extra code. Checking before SaveAs means nothing reaches disk for a refused file. Because the comparison is lowercased, ".CSV" is still accepted.

For cleanup, a finally block is the obvious choice rather than repeating the deletes in the catch. That means targetPath has to be declared before the try and start as an empty string, and the inner declaration becomes a plain assignment. UploadPath is used in the finally too, so I need to confirm it is visible outside the try. The early return for a non-CSV file also runs the finally. At that point targetPath is empty, and File.Exists on an empty or null path returns false, so nothing is deleted by mistake. The catch should stop swallowing errors and show "ERROR: " plus the exception message in an alert.

The messages shown in the JScript14 and JScript18 alerts come from the database, and the new error text comes from the exception message. All of them are written between single quotes in the script. I'll pass each one through HttpUtility.JavaScriptStringEncode so that quotes or line breaks in a message cannot end the string early. The hard-coded "Choose a CSV file." text does not need encoding. The debug dump written under GS_DEBUGSTATE currently uses the fixed prefix "Import_Galaxy_Trades". I'll build it from spName so the file name shows which procedure actually ran.

The eInvoice acknowledgement import has the same shape: a missing extension check, raw alerts, an empty catch and cleanup only on the normal path. It should get the same treatment so the two pages behave alike. That includes lifting its sPath out of the try so the finally can delete it.

The tests should pin three things. First, on both the trades page and the acknowledgement page, uploading a non-CSV file returns the "Choose a CSV file." alert. Second, posting with no file at all returns the same alert. The upload helper needs to accept raw bytes so the first test can send a small .txt file that isn't in the data folder. Third, the existing debug-dump test should now look for a file named after Import_OpeningTrades_Galaxy instead of the old fixed prefix, and still check the EXEC text that was written.